Temperature readings in the shared display value show the wrong number whenever the user's chosen temperature metric differs from the unit the device reports in. The symbol already follows the user's choice, but the number is still in the entity's own unit. A Celsius reading of 24 is therefore labelled as Fahrenheit. Temperatures, whether stored as whole numbers or decimals, should be shown converted into the user's chosen metric to one decimal, matching the symbol beside them. Other kinds of values should stay exactly as they are today.

Today both the int and the double branches set _value straight from Convert.ToDouble(_dataEntity.PresentData). When _isMetricShowed is set and the entity's Unit is Celsius or Fahrenheit, they then append Metric.ToString(_thisMetric.Temperature). The comment there says outright that the symbol follows the user's metric, not the entity's unit. Nothing converts the number, so the value and its label disagree whenever the two units differ. That mismatch is the whole bug.

I want one small private helper that both branches call on the raw double before anything else touches it. It converts only when the entity's unit and the user's temperature metric differ and both are Celsius or Fahrenheit, since Metric.Convert knows only those two. Every other unit, and the same-unit case, passes through untouched, so non-temperature readings keep their current behaviour. I round to one decimal, halves away from zero, inside the helper. The int branch has no rounding of its own and would otherwise print a long fraction. In the double branch, the existing one-decimal rounding just runs again on an already rounded number, which does nothing harmful. One consequence: an int temperature can now display with a decimal, for example 24 °C becomes 75.2 when the user picks Fahrenheit. That is correct but visibly new. I also need to check whether anything else reads _value and assumes the entity's own unit.

A test should pin down four things. A Celsius int reading shown to a Fahrenheit user gives the converted one-decimal value with the Fahrenheit symbol. The reverse direction works the same way. The same-unit case is unchanged. A non-temperature unit is left alone.